Buying a boat while an island transition is stopping each boat breaks the transition. The loop over saved boats fails once the boat map changes mid-wait, so neither the purchase nor the transition completes. Both should finish. Loading a save file with no boat records should also not fail.

The island transition walks _savedBoats directly with a foreach and waits on each boat as it goes. During those waits other code can run, and buying a boat adds an entry to _savedBoats. That invalidates the dictionary enumerator, so the next step of the loop throws and the transition never reaches its end. I'd rather not block purchases during a transition or postpone changes to the map. The simplest fix is to walk a snapshot, a new List of the pairs. The loop already checks for null boats, so entries that go stale in the snapshot fit the existing handling. A boat bought mid-transition isn't in the snapshot, so it won't be stopped and carried, which is probably fine for a brand-new boat.

Separately, the load log line dereferences _save.boats.Count. A save that deserializes with no boats list would throw there, so I log 0 instead. The test should buy a boat while the island change is waiting and then check that both "Bought Custom Boat 3" and "Island transition complete" appear.